Profession checks are written inconsistently across the player scripts. The player's profession is stored as an int, but every check converts an enum member to an int before comparing. This is noisy, repeated dozens of times, and easy to get wrong when a new check is added.

I want all profession comparisons in the player model, role chooser, first-charge and skill-icon code to use one shared set of integer profession ids. Behaviour must stay exactly the same: the same animator controllers, victory effects, name-plate and VIP heights, and attack indices for each profession.

Right now the press-controller script branches on `player_manager.getPlayeInfo().getProfession()` in several places. Each branch compares against `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` or `PF_MOXIA`. Those branches decide four things. The first is which animator controller to load: ChikuangController, Xingshushi01Controller or MoxiaController, with any other profession keeping the prefab's controller. The second is the arena victory prefab name (CK_shengli, XSS_shengli, MX_shengli); for the second profession the name plate is also raised by 30. The third is the VIP plate height, 265/280/263 in one branch and 235/250/233 in the other. According to the comment, `temp_isshow_vip` is always 0 there, so only the lower set is used. The fourth is the attack05 case, which resets `normal_attack_index` to 0 for the star-caster profession.

Nothing here is broken. The problem is that `getProfession()` returns an int, while the named values live in an enum, so every call site has to cast. The same cast pattern appears in the role chooser controllers, the touch controller, the first-charge UI and the skill-icon lookup. Having two spellings for one concept makes it easy to compare against the wrong thing or forget the cast. I want a single integer vocabulary, `Const.PLAYER_KIND_CK`, `PLAYER_KIND_XSS`, `PLAYER_KIND_WD` and `PLAYER_KIND_MX`, used directly against the int the player info already returns.

I considered the opposite route: make `getProfession()` return the enum and compare enum to enum. That would change the type seen by every caller, including code that probably stores or sends the profession as a plain number. It would be a much wider and riskier change than this cleanup deserves. Turning each chain into a switch is also possible, but that changes control flow in many places for no behavioural gain. A like-for-like replacement of the compared value keeps each branch structurally identical and easy to review.

The main risk is the values themselves. Each new constant must equal the int the old enum member cast to. The comments suggest the mapping is CK 1, XSS 2, WD 3, MX 4, since this file says "professions 1, 2 and 4" while the chooser controllers handle 1 to 4, but I need to check it against the enum before relying on it. The fall-through behaviour has to stay as it is. This file still has no branch for the WD profession, so that profession keeps the prefab's animator controller, gets an empty victory prefab name and leaves the VIP height untouched. That is existing behaviour and outside the scope of this cleanup.

The same substitution goes into `Z_MyRole_Controller`, `Z_OtherRole_Controller`, `Z_Player_Model_TouchController`, `Z_ShouChongUIManager` and `C_AboutOpenManager`, plus the other scripts that use the cast. I'll search the project for any remaining `(int)Const.PROFESSION` so no call site mixes the two styles. Whether the enum can then be retired, or is still needed elsewhere (serialisation, UI tables), needs a separate look. For now I'll leave it in place.

A test should pin down, for each profession id, the resource path of the loaded animator controller and the victory prefab name. It should check the 30-unit name-plate raise for XSS only, and the VIP heights 235, 250 and 233 in the active branch. It should also check that attack05 yields index 0 for XSS and 5 for the others. An id outside the handled set should keep the prefab's controller. If a test also asserts that each new constant equals the old enum value cast to int, a future renumbering can't silently change which branch a player takes.